Some names in the calculator code are misleading. The text box passed to the backspace helper is called a "query" although it is the input box being edited. The static expression counter reads like an ID, though it is the next value to hand out. Both should be renamed with no change in behaviour.

BackspaceTextInTextBox takes a TextBox named query. It checks that the box is non-null and that the caret is not at position 0. It then removes count characters before SelectionStart, clamps the saved caret position at zero, and writes it back. Nothing in the method treats the box as a query, so the name misleads anyone reading the call sites. I am renaming the parameter to inputTextBox and leaving every condition and assignment exactly as it is.

In CalcExpression, the static UniqueID reads like an instance's own ID. In fact each constructor copies it into UID and then increments it, so it always holds the next value. Renaming it to NextUID makes that clear. Both are private or local, so the renames should not affect outside callers, though a search for any other mention is still worth doing. Tests should pin down unchanged behaviour: backspace removes the character before the caret and moves the caret back; a null box or a caret at 0 leaves things untouched; expressions get UIDs in creation order starting at 0.